When the graph window evaluates each typed entry, it converts the text into display notation once to decide whether the entry has a marked wrong part, then converts the same text again before building the evaluator. The repeated conversion is wasted work on every redraw, and it leaves two places that could drift apart on what the entry means. Each entry should be converted once per evaluation, with the validity check and the graphed form sharing that result, while every entry still graphs exactly as it does now.

Today the loop over the NewPic entries trims the text and tries ParsePoints. Whether or not that yields nothing, it calls FixInput(text) to see whether the display form contains "<C>", meaning a wrong part that ChapterMenu would not accept. If there is none, it calls GraphString(text). GraphString starts by calling FixInput(text) again and then works on that result: addInitialPlusSigns, an EquationStr split, moving terms without y across. So a valid entry goes through FixInput twice on every pass. Nothing in that path changes between the two calls, so the second call probably returns the same string and only costs time.

The simplest fix is to compute the tagged form once in the loop, keep it in a local, use it for the "<C>" check, and hand it to GraphString. I would rather change GraphString to take the already-tagged string than keep the raw-text signature and cache inside it. The caller already needs the tagged form, and a cache would add state for no gain. Its doc comment then needs to say it takes the entry in display notation, so nobody passes raw text again. Any other callers of GraphString still need a look: if one passes raw input, it must call FixInput itself first.

Behaviour should not change. Entries that parse as points still go through FixInput, but its result never decides their branch, and wrong-part entries still get an empty GraphEvaluate with EntryValid False. A test should pin down that a circle like x^2+y^2=9 and the 2(y-x)=4 case still graph as before, and that an entry with a marked wrong part is still left ungraphed.